GetFullSettingsPath in the file settings code has throwaway locals that add noise without clarity: one only holds the app information, and one only holds the combined path before it is returned. Tidy the method so it reads directly, with no change in behaviour: same directory created, same settings.xml path returned.

Today GetFullSettingsPath copies AbstractApplication.AppInformation into a local named ai, passes it to ApplicationPathHelper.GetApplicationLocalAppDataPath, and creates that directory with ZlpIOHelper.CreateDirectory. It then combines the directory with "settings.xml" into a local named full and returns it. There is also a stray whitespace-only line. Neither local is used more than once, so I can pass AppInformation inline and return the ZlpPathHelper.Combine result directly. I keep applicationLocalAppDataPath because it is used twice, for the directory creation and for the combine.

Order matters. The directory must still be created before the path is returned, and AppInformation must still be read exactly once, at the same point, so callers see no difference. Nothing else in the file needs to change. A test, if there is one, should check that the returned path ends in settings.xml under the app's local data folder, and that the folder exists after the call.